The missile tears itself down in several places by destroying whatever `GetComponentInParent<Transform>()` returns. It also charges a step on impact inline. This means the missile's parent object has no say in how it is removed or how an impact resolves. Cleanup and step-loss are scattered and can drift out of sync. Removal and impact handling should be owned by the parent missile object, so there is a single place that defines what happens.

Right now `Missile` handles its own end of life in three spots. It leaves the 30 by 10 bounds around the white or black world controller, it gets eaten by a reaching tongue, or it collides with anything else. Each calls `Destroy(GetComponentInParent<Transform>().gameObject)`. `GetComponentInParent` checks the object itself first, so that expression probably just destroys this missile's own GameObject rather than the intended parent. It is also a confusing way to write it. The collision branch additionally calls `globalController.loseStep()` itself.

I want to route all of these through a `parent` reference. The bounds exits and the tongue case call `parent.destroy()`, and the generic collision calls `parent.impact()`. That moves the step loss out of this script and into the parent's impact handling. The field `parent` and its `destroy`/`impact` methods have to exist and be assigned before `Update` or the collision can fire. That still needs a look. Otherwise this throws a null reference. A test should pin down three things. Leaving bounds removes the whole missile without costing a step. A reaching tongue removes it without costing a step. Any other hit costs exactly one step and removes it once.